Copying a window by its title ("window:NAME") only works when the titled window belongs to our own program. Users want to copy the window of any other running program by its title, with the copy sized to that window's client area.

Right now the dest handle lookup walks Application.OpenForms, compares each form's Text with dest_name, and takes that form's Handle and ClientSize for DestW and DestH. That list only ever holds our own forms, so a window of any other program is never found. The handle stays IntPtr.Zero and the lookup just runs again on the next call. To reach other programs I look the title up through the window manager with WinApi.FindWindow(null, dest_name). Since there is no Form object to read a size from, I take the client size from WinApi.GetClientRect. I set DestW and DestH only when a handle is found and GetClientRect succeeds. If the window is not there yet, the handle stays zero and the next call tries again, as before. The doc comment needs to say "of any program". FindWindow returns whichever window matches the title, so if two windows share a title, which one gets copied is probably arbitrary.

The test needs a real second process. I let the test assembly, when run with a title argument, show a magenta borderless 120×80 window under that title. The test starts it with mono, waits until FindWindow sees the window, and copies "window:Other". It checks that DestRect is 0,0,120,80 and that the middle pixel is magenta, then kills the process. Other tests switch from Dispose to Close on the led window form, because Close removes its message filter.